Using a booster item on a stage whose tutorial has run past its last step, while the stage is not yet won, breaks the free-tile highlight. The tutorial-step lookup fails instead of falling back. In that situation the booster should simply highlight every free tile, as it does when no tutorial pointer applies.

When a booster is used, the highlight logic checks several things before showing the tutorial pointer. It checks that the selection condition is unmet, that a stage is set, and that the "Tutorial_Stage_" pref for that stage is 0. It also checks that CommonConfig.TUTORIAL_STAGE_INFO has the stage. Then it indexes the stage's step table with CommonConfig.TUTORIAL_STEP and reads .type. Once the tutorial has moved past its final step but the stage pref is still 0, because the stage is not won, that step key probably does not exist. The indexer then throws, so the fallback branch that highlights every free tile never runs.

The fix is to add a ContainsKey check for TUTORIAL_STEP on the stage's table to the same guard chain. A missing step then means "no tutorial pointer" and the free-tile highlight still happens. This keeps the existing short-circuit style. I prefer it to clamping the step or resetting the pref elsewhere, which would change tutorial state. The test should finish the tutorial, use UseItem2, and assert a single "ChooseAnimation" object.